The enemy that follows the player still takes damage during action 2, a guard state, so hits land that should only spark. Its setup routine `Main()` is also never called on spawn, so part of its initial state is probably missing. Guarding should block damage, and spawned enemies should start fully set up.

In `OnCollisionEnter`, a collision with an "Attack"-tagged object damages the enemy whenever `action < 3`. That covers actions 0, 1 and 2. Damage sets `action = 4`, `actime = 2` and plays "hit001". Action 2 should be a guard like 3, so the bound is off by one. I'll tighten it to `action < 2` and reword the comment so 2, 3 and 4 all only spark. That also keeps a hit from chaining during the stagger. Separately, `Start` finds the player and spawns the particles, but it never runs `Main()`. I'll call it first so anything it sets up exists before the rest of `Start` runs. I still need to look at what `Main` does, so it doesn't overwrite anything `Start` relies on.

The town test hits the ninja once, waits, then hits again and expects it destroyed. With action 2 now blocking, the ninja has to be in action 0 or 1 when the second hit arrives. If it happens to be in a guarding action then, the second hit only sparks. The wait probably needs adjusting, to 3.2 seconds, so the test keeps proving that a second hit lands once the stagger has ended. It would be worth a further test that a hit during action 2 leaves `enemyDamage` unchanged.